The game manager tracks kills per enemy type in an array with room for only three types. A fourth kind of enemy now needs its kills counted, and recording index 3 would run past the end of the array. The money and score fields are also named in English, while everything around them uses Turkish names (paraText, paraTarget, legen_para). Kill tracking should work for all four enemy types, and the money and score fields should follow the same Turkish naming as the rest of the class.

Today `DeadEnemyCount` is created as `new int[3]`, so indices 0 to 2 are valid. Anything that records a kill for a fourth enemy type at index 3 would throw an out-of-range error. The fix is to size the array for four entries. The caller that increments it probably lives in an enemy script, and I still need to check which index each enemy type uses. Because the field is public, the array may be serialized; an existing scene value could keep the old length and would need a look in the inspector.

The two fields `money` and `score` are the odd ones out next to `paraText`, `paraTarget` and the `*_para` rewards. Renaming them to `para` and `puan` makes the class read consistently. In this class that touches `Start`, where `paraText` is initialised, and every difficulty threshold in the spawn loop: the 40/100/200/600 bands that set `DS_Top` and `MaxZombiePoint`, the kosanZombi decrement past 600, and the wolfZombi check past 1300. Those comparisons stay exactly as they are. They are strict, so a value of exactly 100 or 200 still matches no band, and I am not changing that here. The comment that says "score 600" still reads fine. Renaming a serialized public field resets its saved inspector value, so any starting money set in a scene needs checking.

Other scripts that read or write `system.money` or `system.score` must switch to the new names, or the project will not compile. A quick play test should confirm that killing a fourth-type enemy increments its counter without an error, and that the money text and difficulty progression still follow the renamed values.